Several test classes each carry their own private copies of the same small helpers: closing leftover windows, starting as a subscribed teacher, selecting a store unit by name, clicking a main-menu link through its handler, and reading a list view's names or rows. The copies have started to drift apart, and one test even repeats the subscription setup inline. I want a single shared version of each that every test class uses, with no duplicates left behind, so that a fix to one of them reaches every test at once. The tests should check exactly what they check today.

This test class defines its own `ClickLink`, `Names`, `Rows`, `Select`, `CloseWindows` and `StartSubscribed`. Another test class has nearly identical copies of `ClickLink`, `Rows`, `StartSubscribed` and `CloseWindows`. `StoreTests` has its own `Names` and `Select`, and in `SubscriptionEnablesDownloadUntilItExpires` it repeats the Reset / account-service / Start sequence by hand. The bodies are mostly the same, but the details differ. Here `ClickLink` reads its sender into a local first, while the other copy builds it inline in its argument array. `StoreTests.Names` marshals onto the UI thread through `App.Ui`, and this file's `Names` does not. Keeping them in step by hand is what has already failed, so the real problem is duplication.

`App` is the natural home for them. It already holds `Reset`, `Service`, `Start`, `Ui` and `Field`, and every test reaches for it. Each helper can become a public static on `App` and call its siblings there without a prefix. `App` needs `System.Linq` for the `Cast`/`Select`/`Where` calls. Its `ClickLink` has to spell out `NonPublic | Instance` itself, because the `Private` constant lives in the test classes. I could move the helpers into a common base test class instead, but the tests already lean on static `App` calls, and a base class would add inheritance for no gain.

One behavioural detail needs care. I am keeping the `App.Ui` wrapping in `Names`, as in `StoreTests`, so callers off the UI thread get a consistent read. In this file, though, `App.Names` is called from inside `App.Ui(() => ...)` blocks, such as the platform-link test. That nests one `Ui` call inside another. It should be harmless if `App.Ui` runs the delegate directly when already on the UI thread (an `InvokeRequired`-style check), and it probably does, but I still need to look at it before relying on it. If it instead always posts to the UI thread and waits, the nested call could deadlock. `Rows` stays without marshalling, as both old copies had it, since every current caller already runs inside `App.Ui`.

`Select(menu, unit)` moves to `App` unchanged. The other test class keeps its three-argument `Select(menu, unit, platform)`, which also picks a build in the combo. Because it is a different overload and stays private there, its own unqualified calls still resolve locally, while the two-argument calls become `App.Select`. `Get<T>` and `Open<T>` stay in this class because nothing else duplicates them. The `Private` constant stays as well, unless nothing in the file uses it once `ClickLink` leaves, which I need to confirm.

The other work is mechanical. Every call site in this file, the other test class and `StoreTests` needs qualifying with `App.`, and the inline subscription setup in `StoreTests` becomes `App.StartSubscribed()`. The `StartSubscribed` summary should say it gives three machines, since tests such as the machine-count one assert "1/3 machine(s)" and depend on that.

No new test is needed. These are test-only helpers, and the existing tests are the check: the machine-count link listing, the platform-link filtering of both lists, adding and removing a unit from a lesson plan, the authorization help window, the PC build lifecycle and the subscription-expiry test must all still pass with identical assertions. Running the whole suite together also exercises `CloseWindows` between tests, which shows that the shared version still clears stray forms while leaving `MainMenu` open.